Several test classes each carry their own copy of the code that writes a saved game for the hero Kato as a PlayerPrefs file. The same goes for small command helpers such as F, Repeat and Seq. The copies differ only in the level, money, pots, property level and the two active skills. Any change to the save format now has to be repeated in every file, and the copies can drift apart. I want one shared way for tests to write a save and build command lists, so each test states only what differs.

Right now this gameplay test class has its own WriteSave. It builds the PlayerPrefs text with a StringBuilder: first-run off, last actor Kato, level Level_1_1, money 1234567, 3 pots, 13 properties at level 1, active skills 5 and 9, then any extra lines. It writes that to PlayerPrefs.txt in p.DataFolder. The class also keeps private F, Repeat and Seq helpers. The enemies, boss and shop tests repeat almost the same code with different values, so I am moving all of it onto PlayerRun.

The single WriteSave on PlayerRun takes level, money, pots, one property level, skill0, skill1 and an extra string appended at the end. It has only one property level because most callers set all 13 alike. Where a test needs one property different, as the enemies test does with attack, it passes an extra line for that property and relies on a later line overriding the earlier one. That override behaviour probably needs a check in the prefs loader. The boss test's difficulty key also goes in through extra. F, Repeat and Seq become public statics, and the enemies, boss and gameplay test classes import them with "using static PlayerRun", so the call sites stay as they are. After that, System.Globalization, System.Text and the unused usings can go. Here, WriteSave becomes a one-line call, and callers that passed a folder now pass the PlayerRun.

A test should show that the saves each test writes are still the same: same keys, same values, extras appended. The existing scene tests should pass unchanged.